In LoadSectionByKeyCommandHandler, the injected dependency is named loadSectionCommand, but it holds a command handler, not a command. The Execute call passes a new LoadSectionCommand, so the name reads confusingly. Rename the field and constructor parameter so they say they hold a handler. Behaviour must stay the same.

The handler looks up a Section by Key through context.Set<Section>() and returns an empty CommandResultBase when none is found. Otherwise it hands the work to an ICommandHandler<LoadSectionCommand>. That dependency is stored in a field called loadSectionCommand, and at the call site it reads as loadSectionCommand.Execute(new LoadSectionCommand(section)). That looks like a command executing another command and blurs the command/handler split the rest of the code relies on. I'll rename it loadSectionCommandHandler, which matches the type and the class's own naming. I won't switch to a shorter name like "handler", because the class is itself a handler and that would be ambiguous.

The field, the constructor parameter, the assignment and the Execute call all change together. The public constructor signature keeps its types and order, so DI registrations still resolve. Only code that passes the argument by name would break, and that probably needs a quick search. No behaviour changes, so existing tests should still pass as they are: a missing key gives the empty result, and a found section is delegated to the handler.